In this report, the closing keep-together block that follows the footer text is laid out with the standard alignment. It should be centred, so this report's final block looks the way it is meant to, as a matter of consistent printed output.

The routine drops some entries in a delIndex loop and appends footer text read from StringTable id 1127263. It then calls AutoReportModule.ApplyKeepTogetherLayout with MatrixPrintHelpers.Defaults.Standard as the alignment argument. Everything else in that call is what this report wants: the keep flag True, BlockKind.Default2, Enums._Precision.Double and the spacing floats. So the only problem is the alignment, and the fix is to pass Defaults.Center here. I leave the other arguments alone because touching the spacing would change pagination, which nobody asked for.

Other reports are getting their alignment and precision arguments changed too. One moves to Defaults.Left, and another uses Enums._Precision rather than MatrixPrintHelpers._Precision. That makes it likely the Defaults enum is being cleaned up, so I should check whether Standard is still used or defined anywhere else. A test should render this report and check that the kept-together block containing the footer comes out centred, with the same line spacing as before.